Right now a correct answer in the ParkBoarders questions only adds 10 cash, so nothing records how many questions a player actually got right. Each correct answer should also add one to the player's score. That gives a tally of correct answers separate from money earned.

In ParkBoarders, each of the four answer handlers ends in the same else branch. It adds 10.0f to Score.cash and starts ShowMessage("Correct!", 2). Nothing else is updated, so in ParkBoarders the shared static Score only records money. Score.score probably exists as a field already, but its type and where it is shown still need a look. The simplest fix keeps this file's structure: in each of the four correct branches I add Score.score += 1 next to the cash increment. I don't pull the reward into a shared helper, because the same pattern is repeated in the other question scenes. Those scenes, such as Apples, RoomBoarders, Aquarium, Chocolate, LawnMowing, and PaintingWall, get the identical one-line addition, so every scene behaves the same way.

Wrong answers must leave score untouched, and cash stays at +10 per correct answer. A test should check three things. A correct answer raises score by exactly one and cash by ten. A wrong answer changes neither. Because Score is static, the count keeps adding up across scenes.